Running the game in the Unity editor, or on any platform other than an Android device, fails while DeviceInfo is being initialized, because its static constructor always builds the Android Java helper object. DeviceInfo should load cleanly everywhere and create that object only on an actual Android device.

The static constructor of DeviceInfo always creates androidJavaObject from the class name "jp.dorlero.androidextension.lib.AndroidExtension". Outside an Android device, in the editor or on iOS and other platforms, there is no Java runtime to back that call. It probably throws, and that breaks the type initializer, so every later use of DeviceInfo fails. The constructor goes on to set defaults such as GetAndroidAPILevel = 0 and GetiPhoneType = "iPhone4S", which suggests the class is meant to hand out placeholder values off-device rather than crash.

I'll wrap the construction in the UNITY_ANDROID && !UNITY_EDITOR compile guard, so non-device builds leave the field null. I prefer this to a try/catch, because a catch would hide real failures on a device. I'll also update the doc comment. The guard means GetSystemInfo and GetDispInfo now have to deal with a null androidJavaObject, and I still need to check whether they skip it. A test in the editor should confirm that touching DeviceInfo no longer throws and that the defaults hold.